The namespaces for ApplicationLevel, FEM and the collections now sit under DALTEDOR, and this model class in DALTEDOR.Model no longer builds cleanly. Its using block still names the old namespaces, lists some namespaces twice under old and new names, and imports many the file never uses. Inside DALTEDOR.Model, the short `Entity.` references for constraints, materials and FEM elements probably no longer reach the Entity project. The class should compile against the new layout, and loading constraints, materials and elements must work exactly as it does now.

The file starts with a long using list. It mixes the old short names (ApplicationLevel, Collections, Collections.Collections, FEM) with their DALTEDOR-prefixed forms, so DALTEDOR.Collections.Collections and DALTEDOR.FEM each show up twice. It also imports BusinessLogic, Common.Messenger, ContractResources.Env, Entity.ResultComponents, SharedResources.Enums, several ModelInterface sub-namespaces and four extension namespaces. In the body, objects are built through names such as `Entity.Constraint.Constraint`, `Entity.Material` and `Entity.Elements.FemElement`. This covers the test constraints loop (ids i+1, for `count` = 100), the one-material-per-distinct-id step with a seven-zero property array, and the element construction.

Since the reorganisation, the old short namespaces probably no longer exist. Those using lines then either fail or only duplicate the DALTEDOR ones. The `Entity.` prefix is trickier. Inside namespace DALTEDOR.Model, the compiler resolves `Entity` by walking the enclosing namespaces first. If something named Entity now sits under DALTEDOR, it probably hides the root Entity namespace. So I qualify those three sites as `global::Entity...`. A using alias would also work, but it adds a name readers must trace, and three call sites don't justify that. Moving the class out of DALTEDOR.Model would ripple into callers. `global::` makes the intent explicit exactly where the clash happens. The plain `using Entity;` and `using Entity.Props;` at file level can stay, because they are resolved outside the namespace declaration.

For the using block, I keep what the file actually uses: DALTEDOR.ApplicationLevel, DALTEDOR.Collections.Collections, Common, Entity, DALTEDOR.FEM, ModelInterface and its sub-namespaces for elements, material, node, property, selection, constraint and Fem_Load, SharedResources.Message, DALTEDOR.Collections.Collections.Entity, Entity.Props and DALTEDOR.Model.Selection. Everything else goes. Dropping the extension namespaces is the real risk. Extension methods vanish silently from scope and only show up as compile errors, or worse, as a different overload winning. I still need to confirm that no call in this file relied on DALTEDOR.FEM.Extensions, Modeler.Extensions, Frame_Manipulations.Extensions or SharedResources.Extensions. The same check applies to anything from ModelInterface.Analysis, CLoad, DLoad, Entity or Section.

Testing is mainly a clean build of this file with no new warnings about ambiguous names. Behaviourally, a test should pin down three things. The test-constraints routine still adds 100 constraints with ids 1 to 100 and titles "Test 0" onward. Materials get one entry per distinct MaterialId, titled "VirtualMaterial - i". Elements are still created with the property matched by PropertyId and a running element count, including the case where the property id is missing and `prop` is null.